Calculating preferentials on an order fails with a null reference error when the order info carries no payment list at all, for example before any payment is recorded. The calculation should treat a missing payment list like an empty one and continue normally.

In the preferential calculation, the code decides whether to cancel other preferentials by checking only the last payment's DiscountComboType against OrderDiscountComboType.UseDishDiscount. It guards that check with info.Payments.Count > 0, which handles an empty list but not a null one. When Payments is null, reading Count throws. This probably happens for orders that have no payments attached yet.

The smallest fix is to check info.Payments for null before Count in the same condition. A null list then behaves exactly like an empty one: the UseDishDiscount branch is skipped and the existing logic stays as it is. I could initialise Payments to an empty list where the info object is built. But callers may build it in several places, so a local guard here is more reliable. Other uses of info.Payments in this method, and in related code, probably need the same look. A test should run the calculation with Payments null and with an empty list, and check that both give the same result without throwing.